The hatchet enemy class names some of its local variables in ways that hide what they hold. The speed picked for a move state is `sp`. The attack animation index is `tempI`. The cone angle used in the attack-range check is `AngleC`. Anyone tuning this enemy or fixing its attack logic has to stop and work out what each one means. Please give these locals descriptive names so the methods read on their own. Behaviour must stay exactly the same. This is part of a wider readability pass across the enemy and UI scripts.

In `SetEnemyMoveState`, the local `sp` starts at 0. It takes the `normalSpeed` config value for the walking state and the `violentSpeed` value for the skill state, and then it is passed to `SetMoveSpeed`. In `GetAnimationPlayI`, `tempI` starts at 0. In the attack state it is rolled as 1 when `Random.Range(0, 100)` comes back at 70 or more, and 0 otherwise. That index is then stored in `curAttackI`, chooses between `attack0Damage` and `attack1Damage`, and is returned. In the attack-range check, `AngleC` defaults to 90. It is replaced by `attack2Angle` when `isKuangBao` is set, and otherwise by `attack0Angle` or `attack1Angle` depending on `curAttackI`. It is then compared against the angle to the target with `<=`.

None of this is broken. The trouble is only that the names say nothing about what the values are. `tempI` in particular suggests a throwaway counter, when it is really the chosen animation and attack index that the caller relies on. I'll rename them to `speed`, `animI` and `attackAngle`. These match the config fields they hold and the method they live in. `animI` fits because the method is named for returning an animation play index.

I'm deliberately leaving `tempAng` alone, even though it sits beside `AngleC` and could be renamed too. The aim is a narrow pass over the worst offenders, and `tempAng` is at least readable next to `attackAngle`. The misspelled config fields such as `attack0Raiuds` also stay as they are. Renaming them would touch the config class and its data loading, which is well beyond a local cleanup. The same goes for the field names `curAttackI` and `curDamage`, which other code probably depends on.

Since these are method locals, renaming them cannot affect callers, serialization or the inspector. The one thing to check is that each new name does not collide with a field on `HatchetEnemy` or its `Enemy` base class. If `speed` or `attackAngle` already exist as fields, the rename would shadow them. Every read of the local still means the local, so the result would still compile and behave the same, but it would hurt readability. That still needs a quick look in the base class. I also need to rename every use within each method: the `SetMoveSpeed` argument, the `curAttackI` assignment, the damage ternary, the return value, and the final range comparison. Missing any of them would be a compile error, not a silent bug.

No test should need to change. If there is any coverage, it should confirm that behaviour is identical. `GetAnimationPlayI` should still return 1 for rolls of 70 and above and 0 below that, with matching damage. The range check should still use 90 degrees as its default and the berserk angle and radius when `isKuangBao` is set. The move speeds for the walking and skill states should be unchanged.